In the production operation wizard under Mono, finishing fails to assign the chosen fish processing to a product when the same processing has already been picked on an earlier row. Every product row should get the processing the user picked, however many times it is picked.

When the processing cell does not hold an int, the code assumes Mono has stored the selected item's text. It then searches FishProcessingManager.FishProcessingsUsed for a non-deleted entry whose ToString() equals that string. That works for the first pick. On later picks, though, Mono's combo cell holds only the item's Name, not its full text. Find then returns null and the product ends up with no processing. The fix is to accept either form: an entry matches if its Name or its ToString() equals the cell string. The int branch through GetProcessing stays as it is.

Matching on Name alone could be ambiguous if two used processings share a name. Find returns the first match, and I accept that risk here. I also update the comment to describe both forms. A test should use two rows, one set to gutted.ToString() and one to gutted.Name, and assert that both products get the same processing and keep their own weights.